The HTML editor form (frmBrowser) still calls the shared helper class by an older, inconsistent set of method names. It uses these calls to load a quote's saved edit, to insert or update that edit, to build the last-updated date and time string, and to convert image tags for output. The other forms are moving to one consistent set of helper names. This form should follow the same naming so the project keeps building and the helpers are easy to find. Loading, saving, timestamps and image handling must behave exactly as they do today.

Today the form loads any existing edit from tbQuotes_Ext into dsEDITS through globalClass.gbOPEN_DATATABLE, and enables C1Command11 when the load succeeds. On save, it builds sCURRENT_DATE_TIME by joining fSTANDARD_DATE_STRING and fSTANDARD_TIME_STRING on frmMain.oGLOBAL_CLASS. It then runs either an INSERT through gbEXECUTE_SQL, passing gCurEditId and copying it into gUNIQUE_ID, or an UPDATE keyed on gUNIQUE_ID with 0 and empty strings. When it prepares HTML, every non-CID image goes through gfCONVERT_IMAGE_TAG, using frmQuote's embed-logo flag, embed-logo text and dtIMGSRC.

The helper surface is being standardised. frmQuote, frmCustomer and frmAddWanted_Popup are moving to call GetDataIntoDataSet for loads, GetDataAndUpdate for executes, and FormatDBDate and FormatDBTime for timestamps. Today each of those forms uses its own name for the same job, some of them unclear and some misleading, such as FixApostrophesFromSQLStorage used for a date. If this form kept its old names, the helper class would need to keep serving several names for one job. I would rather point every caller at the single name than add aliases that keep the confusion alive. So I rename only the calls in this form and leave the arguments exactly as they are. For the image step I will use GetImageSource, and I still need to confirm it exists on globalClass with the same four parameters.

The arguments carry meaning that has to survive the rename. gCurEditId is probably passed by reference to receive the new row id, and the code relies on that when it sets gUNIQUE_ID. GetDataAndUpdate must therefore fill that argument the same way gbEXECUTE_SQL does. The timestamp goes into last_updated as a quoted string, so FormatDBDate and FormatDBTime must give the same format as the old pair, or stored values will start to differ. The CID guard and the check on the length of gHTML_ORIG stay unchanged. The insert-versus-update branching, including the path where gUNIQUE_ID is empty, is not touched.

Beyond this form, I should search the whole project for any remaining calls to the old names. Once none remain, the old members on the helper class can probably be removed, but that needs a check first. A test should cover four things. Opening a quote with a stored edit still loads it and enables the command. A first save inserts a row and sets gUNIQUE_ID to the new id, and a later save updates that same row. last_updated keeps its previous format. Non-CID image tags are converted exactly as before, while CID references are left untouched.